The cutscene builder no longer queues any connection points when it walks props and their connections. The connection-point type now tells inputs apart from outputs, and nothing has the old single "normal" kind any more. Inputs and outputs should both be followed again, so cutscenes still trace the pipes between props.

In CutsceneBuilder, two loops gather connection points into `queue`: the setup pass over non-deleted props, and the branch that queues the points of `arrivedPropIndex`. Both skip any point whose `connectionType` is not `ConnectionPointType.Normal`. The enum now uses `Input` and `Output` in place of that single kind, as FoamGenBehavior's check on `ConnectionPointType.Output` suggests. As written, the test either fails to compile or rejects every real pipe end. I keep both kinds, which matches the old meaning of "normal" as an ordinary pipe end. Any other point types are still skipped.

The simplest fix is a pattern test, `is not (Input or Output)`, in both places. I'd rather not write it as a negation of the other enum values, because a new type would then slip through unnoticed. The `segmentIndex < 0` check in the first loop stays as it is. Other uses of `Normal` in the project still need a search. A test should build two props joined through an input and an output and check that both points are queued and the walk reaches the second prop.